On Mono, the ML queue watcher service writes its trace log into whatever folder it was started from, not into the data folder's logs. The expected place is `<DataPath>\0\0\Logs\ML-Processing\…_1_<Id1>.log`. This is because a log name configured next to the executable is treated as relative to the working folder. The service should put its log in the data folder no matter where it is started, and leave the start folder clean.

The integration test for the dashboard's re-validation of a kept prediction should also go through the real dashboard action, a Ctrl+click on "Phase". Today it calls the validator directly.

The queue watcher reads a trace listener file name (`path2`) from its config. It moves the log into the data folder only when that file sits in the executable's folder. Today it builds `fileInfo2` straight from `path2`. A bare name like the one in initializeData is therefore resolved against the current directory. As the new comment will say, .NET resolves it against the config file's folder, but Mono leaves it relative to the working folder. When the service is not started from its own folder, the directory comparison with `fileInfo1.DirectoryName` fails, and the log stays wherever the process was launched. I'll resolve the name against the executable's folder with `Path.Combine(fileInfo1.DirectoryName, path2)`. That matches the .NET behaviour. An absolute `path2` is unaffected, since `Path.Combine` returns the second argument when it is rooted. Absolute paths elsewhere are still left alone by the existing comparison.

To pin this down I want a test that starts the exe from a separate, empty working folder. Both the existing "missing target" test and the new one need to launch the process the same way: plain exe or `mono "<exe>"`, with redirected stdin and stdout. So I'll pull that into one helper that also takes the working directory. The existing test then passes `_dir`.

The new test creates a `start` folder and the queue folder, then launches with `/target:1 /id1:test`, the data path and a `/dir` argument. It writes "exit" to stdin, drains stdout and waits. It asserts three things: exit code 0, the log file under `0\0\Logs\ML-Processing` named `Common.Business.ReWe.ML.QueueWatcher_1_test.log` containing ">>> Begin execution", and no files in `start`. That last check is the one that catches a log written to the working folder.

The dashboard part of the existing test currently reads the kept JSON from the downloaded path and hands it to `PredictionsValidator` directly. That proves the validator works but not that the UI action reaches it. Instead I'll call `Shell.Register` and open `MainUserControl#Initialize` through `Shell.HandleLink` with the client number and `isKanzleiMandant=false`. I'll pump with `Application.DoEvents`, then find `labelControlMandantPhase` in the single `ShellWindow`. A label has no public way to raise a click, so I invoke the protected `Control.OnClick` via reflection. The statistics assertion then expects a second successful validation, and the `Download.Api` using is no longer needed.

The hard part is Ctrl. The handler probably checks `Control.ModifierKeys`, which on Mono reads the X11 driver's keyboard state. I'll reach `XplatUI.driver`, its static `Keyboard`, and that object's `key_state_table`. I set the pressed bit (0x80) for `Keys.ControlKey` around the action and clear it in a finally block, so a failing click can't leave Ctrl stuck for later tests. This ties the test to Mono's X11 driver internals, which is acceptable only because the test suite probably runs there. If those private field names change, the reflection throws loudly rather than passing silently.

Opening a real window leaves forms alive after the test. If they outlive the test they could leak into other tests or keep handles open. So `Dispose` will close and dispose every entry in `Application.OpenForms`, snapshotting it with `ToList` first because closing mutates the collection. This runs before the environment variables are restored.